Several places cast objects to types they already are: a locality live-data object to LocalityLiveDataBase, localities and connection setups to IUnitWithSecurity, a port to int?. The casts add noise and hide what the code relies on. They should go, with behaviour left unchanged.

In the locality-filling code, when locT is non-null it is cast to LocalityLiveDataBase before Fill is called. The comment says the cast makes the base Fill run instead of one the timed type declares. In the comparison, oldLocality and newLocality are cast to IUnitWithSecurity just to read Security. Plain access only compiles if the static types already expose Security through an implicit member. So I need to confirm Security is not an explicit interface implementation on those types or on ConnectionSetup.

The Fill cast is the risky one. If LDLocalityTimed declares its own Fill with this signature that hides the base one, calling locT.Fill would change which method runs. I must check that no such member exists, or that Fill is virtual so the cast never mattered, and correct the now misleading comment. The same cleanup applies to the encryption factories and the DTO mapper. Tests should pin down that filling a timed locality gives the same result as before. They should also check that the security comparison still flags a change when the old security differs from the new, and does not compare when the old one is null.